In the restore routine, the variable that holds the path of the emergency backup taken before restoring is named `baseEmergencia`. The name suggests a database, but it is actually a backup file path. Rename it so anyone reading the restore flow can tell what it holds.

Right now the restore routine builds a path inside the `RespaldosEmergencia` folder under `CarpetaDatos`, with a timestamped `AntesRestaurar_...ourtbackup` file name, and stores it in `baseEmergencia`. It passes that path to `CrearRespaldo` when an emergency copy is made. In the other branch it blanks the variable to an empty string. At the end it returns the value as `RutaRespaldoEmergencia` in `ResultadoRestauracion`. The value is always a backup file path, or empty, never a database. The word "base" invites confusion with the database files the routine replaces and whose -wal and -shm files it deletes. `respaldoEmergencia` matches the folder name and the result property.

This is a pure rename of a local, so behaviour should not change. Since it is local, other files probably need no edits, though I will grep for any leftover `baseEmergencia` in the method, including comments. Existing restore tests should pass unchanged. Still worth pinning: `RutaRespaldoEmergencia` holds the created backup path when a copy is made and is empty otherwise.